The bot loader's list of bots is shared across threads with no protection. The reconnect loop, the control protocol's lookups and the shutdown path iterate it while other code (loading a bot, for example) can add to it. That can throw mid-loop or see inconsistent state. Concurrent access to the bot list should be reliable, so a load during reconnect or shutdown cannot break iteration.

Right now `botsInfo` is a plain `ArrayList` created in the `csLoader` constructor. Three places walk it with `foreach`: the connection loop that sleeps 2 seconds and reconnects bots where `needConnect` is set and `isConnected` is not, `getBotFromName`, and `closeAllConn`. If another thread adds a bot while one of these loops runs, the enumerator is invalidated and throws. In the connection loop that exception probably ends up in the catch, but the sweep is lost. Appends from another thread can also corrupt the list's internal state.

I'll wrap the list with `ArrayList.Synchronized` so single add and read calls are serialized. I'll change each loop to iterate over `ToArray()`. A synchronized wrapper does not make enumeration safe on its own, and a snapshot avoids holding a lock during slow connect work. Locking `SyncRoot` around each loop is the other option, but reconnecting while holding the lock would block loads. One trade-off remains: a bot added after the snapshot is only picked up on the next pass. A test should pin down that loading a bot while the reconnect loop is running does not throw and that the new bot is then found by name.